When an operation's input message lists the body part before a SOAP header part, the importer treats the header as a second body parameter. Header parts should be skipped wherever they appear in the message, so a single body parameter is still recognized.

In the loop over input parameters, a parameter is checked against `headers` only in the branch where `bodyParam` is still null. Its part name is the SOAP name if present, otherwise `p.Name`. So a header that comes before the body is skipped correctly. A header that comes after the body reaches the `bodyParam != null` branch first. That branch sets `notFirst = false`, which probably means the operation is then handled as having more than one body part. Parameter order in the message therefore changes the result, and it should not.

The fix is to compute the part name and do the header check before the `bodyParam` test. A header is then passed over whether it comes before or after the body. A real second body part still hits the `bodyParam != null` branch as before. Adding a second header check inside that branch would duplicate the logic, so moving the check is cleaner. A test should import a document/literal operation whose message has an anonymous body followed by a header part. It should confirm the body parameter keeps its own type and is not treated as one of several body parts.